The form that checks in or frees the project's INP documents counts its successes in two local counters named iCounter and iCounter2. The names say nothing about what is counted, so a reader has to trace each increment to learn that one counts INP documents processed and the other counts matching TXT files. This happens in both the process-all handler and the selected-items handler. The wanted outcome is that each counter's name says which kind of file it counts, with the counting and the status report behaving exactly as now. Other files are getting a similar naming cleanup.

In both handlers the loop works the same way for each project INP. In the check-in branch, a successful TryCheckIn bumps the first counter, and a successful CheckInMatchingTXT then bumps the second. In the free branch, totalInpFiles is incremented, a successful TryFreeDoc bumps the first counter, and a successful FreeMatchingTXT bumps the second. Both counters then go to ReportStatus, first then second. So the first is the INP success count and the second is the TXT success count. Nothing in the names shows that, and iCounter2 reads like a copy of iCounter rather than a count of something else.

I am renaming them inpCounter and txtCounter in both methods. The two methods keep separate locals, so there is nothing shared to keep in sync beyond using the same names in each. I am not pulling the loop body into a shared helper, though the two handlers almost duplicate each other. That would mix a behaviour-bearing refactor into a naming pass. The selected-items handler also calls Program.projectInps.RemoveAll per item and the other clears the list afterwards, so they are not simply interchangeable. The order of arguments to ReportStatus stays INP first, TXT second. It is worth a glance that ReportStatus's own parameters read the same way, so the new names match what it reports. The stray double semicolon after one continue is harmless and stays out of this pass.

This is a pure rename, so behaviour must not change. A test or manual check should confirm that the reported INP and TXT counts for a mix of successes and failures match what they were before. That includes an INP that succeeds while its TXT fails, which raises only the INP count. It should also confirm the build still compiles after the matching renames in the other files.